In the aircraft trajectory controller's speed logic, the local variable `targetCantGetLong` does not describe what it holds. It is how far this aircraft's lead over the player toward `NextTarget` falls short of `TargetDistance`. The misleading name makes the speed-matching conditions hard to follow. The variable should get a name that matches the value, with no change in behaviour.

The present code computes `TargetDistance` plus this aircraft's distance to `NextTarget`, minus the active aircraft's distance to `NextTarget`. The comment above it already explains the value: a negative result means this aircraft is more than `TargetDistance` closer to the target than the player. The name `targetCantGetLong` says nothing of that, so a reader has to reconstruct the sign convention from the arithmetic. The value is how far short the lead is of the wanted gap, so I'm calling it `leadShortfall`.

This is a pure rename of a local. The expression, the `DistanceToPlayer` thresholds at 2000 and the `< 0` checks all stay identical. I considered flipping the sign to make a positive "excess lead" name. That would mean rewriting both conditions and the comment's worked example, so it risks changing behaviour for no gain. Both branches that use the variable must be updated: the far-ahead slowdown and the clamp within 2000. No test is needed beyond confirming the code compiles and the speeds stay the same.